Every marshaling call on the generated delegate ABI helpers in the gemini_uwp_bridge projection builds a fresh System.Guid from a raw IID value. That affects DidChangeRollbackCountHandler, CursorChangeHandler, CurrentColorChangedHandler and their siblings. The work is repeated each time a delegate crosses the boundary, in CreateMarshaler, CreateMarshaler2 and CreateRcw. We want these helpers to use a single shared, already-typed IID for each delegate, kept in the projection's ABI namespace. The per-call construction cost should go away, and every delegate helper should identify its interface the same way. Marshaling behavior must stay exactly as it is.

Right now the ABI helper for DidChangeRollbackCountHandler passes new global::System.Guid(global::IID.IID_DidChangeRollbackCountHandler) in three places. CreateMarshaler uses it, and only when the delegate is not null. CreateMarshaler2 uses it unconditionally. CreateRcw uses it when it asks ComWrappersSupport.GetObjectReferenceForInterface for an IDelegateVftbl reference. Each call rebuilds the Guid from the global IID table. Nothing is wrong functionally, but the allocation-free identity of the interface is recomputed on every marshal. The helpers also depend on a global IID class that sits outside the ABI namespace.

The fix is to point all three sites at global::ABI.gemini_uwp_bridge.InterfaceIIDs.DidChangeRollbackCountHandler. That is a per-projection holder living beside the ABI types. One alternative is to cache a static readonly Guid field inside each helper class. That would keep the same pattern duplicated across every delegate file. A central holder gives one place to define each IID and one naming scheme: the delegate's type name, without the IID_ prefix. The sibling helpers get the identical treatment, including CursorChangeHandler, CreateRotationHUDPopupEvent, CurrentColorChangedHandler and CrashReporterSettingChangedHandler. The other delegate files should move together so no helper still references the old global IID table.

The guard stays as it is: CreateMarshaler still returns null for a null delegate before touching the IID. CreateMarshaler2 still hands a null delegate straight to MarshalDelegate. GetAbi and FromAbi are untouched. The key risk is a mismatch, where a holder entry returns a different Guid from the old IID_ value or the wrong delegate's value. I still need to check that InterfaceIIDs exists in ABI.gemini_uwp_bridge with one entry per delegate. Each entry must carry exactly the bytes of the corresponding IID_ constant, in a form these MarshalDelegate and ComWrappersSupport overloads accept.

A test should pin down that each InterfaceIIDs member equals the Guid previously built from the matching IID_ constant. It should also round-trip each delegate through CreateMarshaler, GetAbi and CreateRcw, then invoke it. Finally it should confirm that CreateMarshaler still returns null for a null delegate.